Pressing Play on the main menu fades the screen out and then leaves the player stuck on the menu: the game never starts. The high-scores button also snaps the menu across instead of sliding it with the intended ease. Both should work: Play should start the game, and the scores page should slide into view and stay there.

The `Play` coroutine adds a camera fade, fades to black and waits two seconds, then simply ends. Nothing loads the next scene, so the player is left on a black menu. The fix is to load level 1 once the wait is over. I am using the index rather than a name because the coroutine already assumes the build order, with the site lock scene first. A test should pin this down: after pressing Play and letting the wait pass, the loaded level is 1.

For the high scores, `iTween.ValueTo` tweens a float from `groupPos.x` to `groupPos.x - Screen.width` and calls `AnimateHS` on every update. But `AnimateHS` takes an int and ignores it. It just writes the end position, so the easeInOutBack never shows, and the int parameter probably does not even match the float the tween sends. I will take a float and assign it straight to `mainMenuPosition.x`. The tween's last value is the same end position the old code jumped to, so the scores page still rests one screen width to the left. A test should check that final x at a known screen width, and that an intermediate x lies off the end value while the tween is running.